Test classes that build the main form on the test thread pick up a WinForms synchronization context. The completions of the form's web reports then wait on a message loop that never runs, and their connections stay busy. Every test that creates the form should avoid this, not only the conversion tests.

Today only the ConversionTests constructor turns off WindowsFormsSynchronizationContext.AutoInstall before calling new FrmMain(). FrmMainTests and the registration test in the vendor service tests call new FrmMain() directly. Creating the form then installs the WinForms context on the xunit thread. The async WebClient reports the form posts capture that context. Since nothing pumps messages there, their completions wait, and with them their connections. Later web calls, such as the price lookup, can then stall.

I'll put one internal static factory, NewForm, in FrmMainTests. It sets AutoInstall to false and builds the form, and every test that needs a form calls it. Copying the flag into each call site would let the next new test forget it. The flag is static and never reset, which is probably fine for this test process. A test should post several info and error logs and then check that GetPrice still returns within a bounded wait.